Several local variables in this data-loading code in the Nokia.CityLens.BL namespace have names that make it hard to follow. There is a misspelled `stremResponse`, a one-letter `s` for a resource stream, a vague `data2` for a read buffer, and `parsedData` for text that has not been parsed yet. Readers of the category fetching, embedded JSON loading and POI request paths keep tripping over these. I want the locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The code reads data in a few places and names its locals carelessly. When loading the embedded famous places JSON, it keeps the result of Application.GetResourceStream in `s` and wraps `s.Stream` in a StreamReader. The async file read allocates `data2` sized to stream.Length, reads into it, and decodes it as UTF-8. The category fetch declares `stremResponse`, which is a misspelling. It assigns the response stream to it and passes it to Stream2String together with the headers. In the POI request path, the result of poiProvider.Stream2String is called `parsedData`, but it is the raw decoded response string. Parse is what actually parses it. That name misleads anyone tracing where parsing happens.

I'm only renaming, with each name chosen for what the value holds: `resource`, `buffer`, `responseStream` and `responseText`. I am not restructuring anything while I'm in here. That includes wrapping the readers in using blocks and checking the return value of ReadAsync. The comment above the buffer read already notes the whole-file, under-2 GB limit. Changing those would alter behaviour and belongs in a separate piece of work. Keeping this purely a rename makes review trivial.

Every name is a local inside one method, so nothing outside these methods can refer to them. I need to catch every use in each scope, including the declaration of `stremResponse` just before the try block and its later assignment and use. None of the new names should collide with an existing local or field in the same method. `buffer` and `resource` are common names, so I'll check those methods for shadowing. No test needs to change. A build confirms the rename is complete, and the existing behaviour of category caching and POI parsing should be unchanged.